When a player changes their line-up, for example by taking the Mage out of the fighting queue in the level entry screen, the client recomputes its fighting capacity, but the server never learns of it. The stored role capacity goes stale, and the fighting-capacity ranking shows wrong values or ordering. The client should report its current capacity to the server when the main menu is shown again. The server should keep that value on the role and rank roles by it, so the capacity leaderboard matches what players see.

Today the role's ftcapacity on the server is probably set at creation or login and never updated. The client's DataCenter m_PlayerData.fightingCapacity changes whenever the line-up is edited, for example when a hero is moved out through EditRoleQueue. Nothing sends that change back, so the server's ranking data drifts from the client. The sync message CP_SYNC_FTCAP is the channel I mean to use. I need to check how it is defined and whether the server has a handler for it. If either is missing, I add it, with the handler storing the value on the player's Role.

I want the menu to report when it becomes visible again, not on every queue edit. A queue edit can happen deep inside several panels, while the menu reappearing is a single point that every path returns through. That makes one send cheap and reliable. It also means the capacity board on the server has to sort roles by the stored ftcapacity, so a fresh value changes where the role sits. Edge cases: the value may equal the old one (still fine to send), and the board must still list a role whose capacity has dropped.

The test extends the existing social quest flow. It navigates to the Wujinzhita level, opens the first node, pulls HeroAvatarSlot2 out of the queue, and backs out to the menu. It then waits until the server's me.Role.ftcapacity equals the client's fightingCapacity. Finally it opens the FightRank tab and checks that the first entry's name is the player's rolename and that MyRank shows 1. That pins both the sync and the ranking order.